The `Click` command refuses non-interactable buttons with a "not interactable" message, but it still flips a toggle's `isOn` even when that toggle is disabled. Clicking a disabled toggle should be refused with the same message, so scripted clicks only do what a real user could do.

Right now `Click` finds the first visible object with the given name that has a Button or Toggle component. If it has a Button, it checks `interactable` before invoking `onClick`. Otherwise it falls to the toggle branch and flips `isOn` with no check at all. The toggle path skipped the guard because the check was nested inside the button branch. A flag check added only to the toggle branch would fix that but repeat the message. Both Button and Toggle derive from Selectable, so I'll resolve the target as a Selectable, check `interactable` once for both, and then branch on the concrete type.

One edge case: `GetComponent<Selectable>()` returns only the first Selectable on the object. If that is some other kind, such as a slider, the object is probably skipped even when a Button sits beside it. Also, an object carrying both a Button and a Toggle may now resolve differently than the old Button-first rule. A test should confirm that a non-interactable toggle keeps its `isOn` value and prints the message, that an interactable toggle flips, and that buttons behave as before.